Several sales-screen test classes each carry their own copy of the same helper. It swaps in changed local system settings, runs a test, then restores the old settings row. I want one shared version so the copies can't drift apart and new tests can reuse it easily.

Today two test classes each define a private static Ayarla. It reads SISTEM_AYARLARI twice through DatabaseOperations, applies the caller's changes to one copy, and writes it with insertSistemAyarlari. It then runs the test and writes the untouched copy back in a finally block. A third class has Kasada, which inlines the same pattern with fixed Hugin register values. That makes three copies of the save-and-restore logic, and any fix to one would have to be repeated in the others.

I'll move a single public static Ayarla onto the SalesScreen test helper, since every caller already works with that type. The two classes will call SalesScreen.Ayarla, and Kasada becomes a one-line wrapper that sets yazar_kasa, yazarkasa_baglanti and yazarkasa_port. The restore has to stay in a finally block so a failing assertion still puts the settings back. The existing tests stay as they are: they should pass unchanged, and a later test should see the original settings.